The main menu's control-type and mode buttons are hard to read and easy to break. Custom GUI style slots are picked with bare numbers such as 6, 7, 8 and 9, and only a comment explains which is the selected look. A single `press` variable is also reassigned between the two mode buttons. I want these selections to read clearly at a glance, so that later edits to the skin or the menu don't pick the wrong style by accident. Nothing should change on screen or in behaviour.

Today the settings screen in `MainMenu` sets `buttonStyle` to 8 or 9 for the first control-type button, depending on whether `controlType == 0`. It sets 7 or 6 for the third button, depending on whether `controlType == 2`. Those values index into `skin.customStyles`, and only a nearby comment ties 7 to TD and 6 to TA. The mode screen puts `skin.customStyles[48]` into a local `press`, uses it for the first button, reassigns it to `[47]`, and uses it again for the second. The reuse needs its own comment to explain it.

I'll replace the four literals with named values: BA and BD for the first button, TD and TA for the third. The existing comment already uses TD and TA. Whatever defines these names has to map exactly to 8, 9, 7 and 6, in that pairing: BA for controlType 0 and BD otherwise, TD for controlType 2 and TA otherwise. If they aren't defined in the class yet, I add them there. The middle button between these hunks probably chooses its style the same way and still needs a look. For the mode buttons I'll drop `press` and pass `customStyles[48]` and `[47]` inline. Each is used exactly once, so a shared mutable local adds nothing, and naming those two slots would be more ceremony than it earns.

This is a pure refactor, so the main risk is a constant with the wrong value, which would swap a highlight. A check should confirm that tapping each control type moves the highlight as before on the next OnGUI pass. It should also confirm the two mode buttons still write `Mode` 0 and 1 to PlayerPrefs and show the same icons.